When a fiscal receipt contains an item flagged IsFakeItem, its descriptive text (e.g. "3.000 x 0.10") can be printed twice on the receipt. A fake item's text should appear exactly once on every printer family, still with no sale command and no effect on the receipt total.

In the shared receipt-printing loop, a fake item goes through the general prefix-template loop above and then through the fake-item branch, which writes every PreFix line of PrintableDetailText[i] again. The old comment even says both prefix loops can run for the same item, so the duplication is built in. The fix belongs in the shared base service rather than in each device. I will guard the fake-item loop so it only writes prefix lines when items[i].IsCommentlessItem is set. That case is probably the one the earlier loop skips. Other fake items then rely on the earlier pass alone.

I still need to check that the earlier loop really does skip commentless items, or commentless fake items would lose their text. Each device test (Port, Tremol and the others) should add a fake "Gift wrap" item and assert that a line containing "3.000 x 0.10" is recorded exactly once. The existing sale lines, total 5.20 and document numbers should stay as they are.